Getters that hand back a point, axis, location, matrix or shape stored inside another native object do not treat that memory as belonging to the parent. They should return wrappers that view the embedded data in place without claiming ownership of it.

The two getters here return the first and last gp_Pnt2d of a native array. The array pointer sits at offset 12 and the element count at offset 8, with 16 bytes per element. Both getters pass that interior pointer to Module1._ToNET with no ownership argument. The memory belongs to the parent object and is not a separate allocation. If the wrapper produced this way probably takes ownership, finalizing it could free or destroy storage inside the parent. The old gp_Vec comment instead describes a copy. Either way, the result does not behave as a view of the parent's data.

Passing false tells _ToNET that the wrapper does not own the pointer. That is the right meaning for every getter that reads a member at an offset. I prefer a non-owning view over an explicit copy because the rest of the bindings will expose embedded members in place too. The same one-argument call appears across many wrappers: gp_Lin2d, gp_Elips2d, gp_Hypr2d, transforms, shape locations, shape pairs, and sequence iterators. All of them need the same flag. The gp_Vec.XYZ comment also has to change to say that later edits to the vector now show in the returned value.

A test should check three things. Changing the parent is visible through a returned point. Letting the returned wrapper be collected leaves the parent intact. Disposing the parent after many such reads does not crash. Whether a view may outlive its parent still needs a look.